The interstitial ad methods in GameSystem do nothing at all. Ads never load or show, the ready flag is never updated, and the callback passed to ShowInterstitialAd never runs. Any flow that waits for an ad to close, such as a boss reward or retry, therefore stalls. Interstitials should load at init, report whether they are ready, and always resume the caller once the ad closes.

Right now ADMobInit, LoadInterstitialAd, ShowInterstitialAd and the three Handle methods all have empty bodies. IsInterstisialsAdReady never changes, and the callback handed to ShowInterstitialAd is dropped. Callers that gate a reward or a second chance on the ad closing probably never get control back. Manager4Game already offers LoadInterstitial, ShowInterstitial with a close callback, and an isLoadInterstitial flag. So I'll route through that bridge and not add a separate AdMob integration. The empty StartInterstitialAd stub can stay as it is. ADMobInit will trigger a load. Loading reads isLoadInterstitial straight after the call and sends it to the loaded or failed handler, which sets the ready flag. This assumes the bridge reports its state synchronously, and that still needs a look.

Showing stores the callback in admobShowCallback and passes HandleOnInterstitialClosed to the bridge. After the call it resyncs the ready flag. The close handler clears the field before it invokes the callback, so a re-entrant or second close can't fire it twice. A test should check that the caller's continuation runs exactly once per show. For example, a boss's stone reward should be doubled only once after the popup is confirmed.